Several scripts hold their TouchController reference in a field called `cs`, and other locals have vague or misleading names such as `destOffset`, `gObject` and `rigidbody`. These names hide what the values are and make the input-handling code harder to read. I want descriptive names, with no change in behaviour.

In ResetProgress, Start caches the attached TouchController in a private field named `cs`. Update then calls `cs.GetButtonDown("ResetProgress")` and, when the button is pressed, wipes every PlayerPrefs key. StoryCutscene uses the same `cs` name for the same component, both to poll "Skip" and to enable, show, disable and hide the "SKIP" zone. Nothing in the name tells a reader it is the touch controller, so I'm renaming the field to `touchController` in both classes.

The rename is purely local. The fields are private or default-private, so nothing outside each class should refer to them. Other scripts may still use `cs`, though, and those need a look. While I'm at it, I'll also fix a few misleading locals. In Autopilot, `destOffset` holds an absolute position, not an offset, so it becomes `destination`. In Phrost, `gObject` and `rigidbody` become `piece` and `pieceRigidBody`; the old `rigidbody` name also looks like Component's old `rigidbody` property. No tests are needed beyond confirming that the project compiles and that the reset and skip buttons work as before.